Auto tap behaves unreliably. It only applies if it was already on when the game began waiting for a tap, so switching it on mid-wait does nothing. A pending auto tap can also answer a later wait too early. Auto tap should always answer whatever wait is currently showing, after the configured delay.

Right now, when the tap catcher is shown, I start an AutoTap coroutine only if Globals.playerStats.autoTap is set at that moment. The coroutine sleeps for a delay fixed at launch, 0.5f with doubleAutoTapSpeed and 1f otherwise. It then calls WaitForTouchToPlay if waitForTouchButton is active. Two things go wrong. Turning auto tap on, or changing the speed, during a wait has no effect. And the coroutine only checks that some wait is active. If the player taps by hand and the callback opens a new wait within the delay, the old coroutine answers that new wait early.

I could track and stop the coroutine on every show, hide, or setting change, but that puts bookkeeping in several places. Instead I'll poll in Update with an accumulated timer. The timer resets whenever the catcher is hidden or auto tap is off, and again after it fires. The delay is read each frame, so a speed change takes effect at once. Tests should check three things: enabling auto tap mid-wait answers after the delay, disabling it never answers, and doubleAutoTapSpeed halves the wait.